The FH950 sensor calibration file parser and the NBL event log reader each compute the same byte-sum checksum with their own loop. The two copies could drift apart. The rule should live in one place so both file formats are validated identically.

Today the calibration parser checks two things. It reads the point count at byte 32 and requires the length to equal FixedSize + points * 8 + 2. Then it adds every byte except the last two into a ushort, wrapping as it goes, and compares that sum with the little-endian ushort stored in the final two bytes. The event log reader repeats the same loop for each record, over RecordSize - 2 bytes from the record's offset, and compares against the value at offset + 14. One small internal static helper on ModbusGarlaviaMaster, taking data, offset and count, covers both callers. The offset parameter means neither caller has to copy arrays.

The calibration check passes offset 0 and count data.Length - 2, so the length and checksum checks keep their order and their messages. A test should check a few things. A calibration file with a correct trailing sum still parses. Flipping one byte raises "Calibration file checksum error". A sum that overflows 65535 must still wrap the same way as before.